The typical-operation-document code in the Financial DAL no longer builds against the current CydaLixType enum, which now names its data types String, Number and Date. The old provider-specific names are gone, and the dictionary record list type has been renamed. The data type choices and the additional-info dictionary lookup need to work again with the current names, and still offer only text and date types.

The data-type filter in this class walks a dictionary of CydaLixType to display names. It keeps only NChar, NVarChar and DateTime, because those are the types offered for selection. Elsewhere the enum has been reduced to String, Number and Date. The loaders map column code 2 to Date, 3 to Number, and everything else to String. So the old members either no longer exist or no longer match anything the records carry. I'll change the filter to keep String and Date. Both NChar and NVarChar fold into String, and DateTime into Date. Number stays excluded, as the float-like types were before. I don't think a broader mapping table is worth it. The filter only states which kinds are allowed.

The AddInfoBaseRecordList property has to construct and return AddInfoB87RecordList, the renamed list type, as other business classes now do. I keep the public property name so callers are not affected. The return value when DopInfoTypeID is 0 stays null, and the sort call stays the same. I still need to check that AddInfoB87RecordList still has Sort accepting ComparisonRAddInfoBaseRecord. A test should check that the offered types are exactly String and Date, and that a zero DopInfoTypeID yields null.